The dialog that asks for an Stimulsoft report file name is created in two places, in the button handler's first case and in the template-copy path, and it is never disposed after ShowDialog returns. Each use leaks a form and its window resources. The dialog should be released once the user closes it.

Today both the case 0 branch and the branch that copies m_Template to m_TargetSTI create a new RequsetStiReportFileNameForm with reportKey. They call ShowDialog, read the result, and then leave the form for the garbage collector. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. Repeated report actions build up undisposed forms.

The smallest fix is to wrap each construction in a using statement. The following if on ShowDialog then becomes the using body, and anything inside it can still read the form's properties before disposal. Calling Dispose by hand would be skipped if an exception were thrown. A shared field would keep the form alive for too long. I need to check that the existing comment line between the using header and the if does not affect parsing, since comments are ignored, so it shouldn't. I also need to confirm that nothing after the if block still refers to frm2 or frm22, because they go out of scope there. A test should open and close the dialog through both paths and check that the form is disposed afterwards.